Several file databases share one name: the transaction files all carry one name, and so do the KTP reports. Today their record counts get mixed up, so one file reports another's count. Each database should count only the records in its own file, whatever name it has.

FileDatabaseManager holds the flushed length of each file database in a dictionary keyed by the database name, an Etxt. The reader (FileDataBase) and the writer (FileDataBaseWriter) both set and read that entry under the name. Count is that length divided by the record size, minus one for the header. When G opens two databases with the same Etxt, for example two transaction files under menuBazaTransakcji, they share one entry. Whichever flushes last overwrites the other's length, so the other's Count is wrong.

The file name is what tells them apart, so I'll key the dictionary by the file name string. That means changing the Etxt parameters in initLength, setLength, decreaseLength and getLength, and passing fileName at every call site: the writer's flush paths, the reader's init, the erase and copy path, removeLast and Count. The comment on the manager needs to say why.

The test creates two databases with the same name but different files. It adds one record to b, then two to a, and checks that a has 2 and b has 1. Adding to b first means an entry that a overwrites would show up.

The config test has a related problem. It saves settings that leak into the terminal's real file, so I'll point Config.FileName at a temporary directory while it runs.